When the recycle bin is opened from the main window a second time, its list comes up empty, so restoring the first item does nothing and the deleted schedule stays in the bin. Every opening should list the bin's contents, so restore works no matter how often the window has been opened.

The main window reuses one FrmRecycle instance, held in 폼.FrmRecycle. On load, the form calls GrdRecycle초기화() and then sets rbtn전체조회.Checked = True, relying on that button's CheckedChanged handler to fill the grid. On the first opening this works. On a second opening the radio button is still checked, so setting it again raises no event and the grid is never filled. The reset in GrdRecycle초기화() probably leaves the grid empty, and btn복원 then finds no row to restore. My fix is to call GrdRecycle조회() directly when the button is already checked, and to set Checked = True otherwise. I am not forcing an uncheck/recheck, because that would route the load through the event handler twice.

Since load always initialises the grid before querying, the columns-count guard in GrdRecycle조회 is no longer needed, and I'll drop it. Other callers of GrdRecycle조회 still need a look to confirm they never run before the form's load.

The test should add a task and open the bin once, only focusing the grid. It should then open the same instance again and click restore. Finally it should reset 폼.FrmRecycle and assert that exactly one matching task exists again.